The lattice data-access methods, and similar ones such as the board-type list loader, each assign a query or command result to a throwaway local variable and then return it on the next line. This adds noise to simple methods. The wanted outcome is tidier, more direct code in these methods, with exactly the same results, filtering and database behaviour as today.

Every method in this lattice class follows the same pattern inside a using block around BaseDB.GetInstance(): run a SqlSugar query or command, store it in a local (modelList, result, maxID), and return that local right away. The locals are never read again and hide nothing, so I'll return the expressions directly. That covers the list filtered by the active software_information_id, the list filtered by a given id, the Insertable ExecuteCommand count, and the Max over lattice_id. The using block still disposes the client after the return value is computed. The result is materialised by ToList or is a scalar, so nothing depends on the connection after it closes. I'll do the same in the board-type loader, which returns every Labware row. I'm deliberately not touching the existing comments or the logic. The unlocked max-ID read and the per-configuration filter keep their current behaviour, and fixing either is a separate matter. Since behaviour is meant to be identical, a test should pin down that each method still returns the same rows, count, or maximum as before, including the empty-table case for Max.